The aggregate service tests are hard to read. Many places build a pair of child items with two identical inline initializers, usually to set up a duplicate-rejection case. A few statements run far past a sensible line width. The file already builds one such pair, the BOM lines, from a single factory, but the rest were never brought in line with it. I want every "two alike" collection written the same way and the overlong lines wrapped. Each test should still check exactly what it checks today, so the file is easier to scan and to extend.

The test class already has a helper, `Two`, which takes a factory and gives back something that can be assigned to a `List<T>`. The product test uses it for `lines`, as `List<BOMLine> lines = Two(() => new BOMLine { ... })`. Everywhere else the same intent is spelled out by hand as a collection expression with two copies of the same initializer. There are customer addresses, operation types, terminal template screens and product UOMs. There are also the duplicate cases for supplier laying houses, supplier product types, egg grader laying houses, egg grader product mappings, product suppliers and handling-unit mappings. Repeating the initializer hides the one thing that matters: the two items are meant to be identical. It also invites a slip where one copy is edited and the other is not.

I'll use `Two` at each of those sites. The duplicate-rejection asserts read better this way because the pair is clearly one item created twice. Where `new()` was target-typed inside a list literal, the factory lambda now has to name the type, such as `new SupplierLayingHouse`, `new EggGraderProductMapping` or `new ProductHandlingUnitTypeMapping`, since nothing else supplies it. For the locals I'll switch to `var`, except `uoms`, which keeps its explicit `List<ProductUom>` to match the `lines` declaration beside it. Either works because `Two` already assigns to a `List<T>`. I'm leaving pairs whose items differ as literals: materials, levels, spec products, product suppliers, BOMs and the first set of handling-unit mappings. `Two` cannot express them, and forcing it would hide the differences.

One real edge case is instance identity. The customer, terminal template and pack spec tests pass the same list to `SaveAsync` and then to `Reshape`, which mutates its items. If the two entries were one shared object, the aggregate would see a single child, and the reshape would change both "rows" at once. `Two` takes a factory, so it probably calls it twice and gives two distinct instances, just as the literal did. I should confirm that in the helper before relying on it.

I'm also dropping `Code = "S2"` and `Code = "S3"` from the two supplier duplicate cases, which makes them look like the egg grader cases that never set a code. This is the one spot where behaviour could shift. The asserts expect `InvalidOperationException`. If the supplier service checks the code before it checks for duplicates, and throws something else or persists first, those asserts would break or pass for the wrong reason. I need to check the order of validation in the supplier service. Right after these, the test saves "S4" and expects exactly two suppliers from `GetAllAsync`, so neither rejected save may leave a row behind. That check still guards the outcome.

The rest is formatting. The `PackSpec` and `Lot` constructions in their `SaveAsync` calls move onto their own braced lines, and the `ProductFilter` array in the foreach is split over two lines. Each keeps the same initializers, values and order. The handling-unit mapping assert keeps its existing line break, with `Two` on the continuation line.

No production code changes, so the suite itself is the check. Every test touched should still pass. That covers the reshape tests on customer addresses, template screens and operation types, and all the duplicate-child `InvalidOperationException` asserts. It also covers the counts that follow them, namely the two suppliers, the single egg grader and the single remaining product `part`. If any of them fails, the cause is most likely the validation-order question above rather than the helper.